The capture camera goes wrong when only a save-to-file request is pending. It enters its capture path before any frame has created the render texture. Its temporary render texture is also never released when the component goes away. Both requests should wait for the texture, and destroying the component should give the texture back.

Right now, after WaitForEndOfFrame, the coroutine tests `mRenderTexture && onSaveToTextureHandler != null || onSaveToFileHandler != null`. Since && binds tighter than ||, a file handler on its own gets past the check while mRenderTexture is still null. The capture then works on a texture that does not exist yet. The intent is that either request waits until a frame has created mRenderTexture, so I'll wrap the two handler checks in parentheses. That changes only the case where a file request is pending while mRenderTexture is null; a pending texture request without a file request behaves as before.

The texture comes from RenderTexture.GetTemporary, and its comment admits it is never released here. ReleaseRenderTexture already does the ReleaseTemporary and nulls the field, so I'll call it from OnDestroy rather than duplicate that logic, and fix the comment. Whether ReleaseTemporary copes with a null texture, for a component destroyed before any frame, still needs a look. A test should show that a file request alone does nothing until the texture exists.